The test files' comments label each test class by "Job N" numbers: "Job 19", "Jobs 19 and 27", "Jobs 19-28 as the player reaches them". These numbers point at a work list that a reader of the tests does not have, so they tell nothing about what a test covers. They will also go stale as that list changes. Each header should say plainly which part of the game the tests exercise and how the player reaches it, with no job numbers. The tests themselves should stay exactly as they are.

Every test class in this file opens with a comment headed by a job number. The file header reads "Jobs 19-28 as the player reaches them". The class headers read "Job 19: the levels of a run…", "Jobs 19 and 27: the play list's easy travel…", "Job 23: fever…", and so on down to "Jobs 19 and 72" on the easy-mode gift tests. Some numbers repeat: Job 25 heads both SavePointTests and DiamondReviveTests, and Job 19 appears three times. After the colon, each comment already describes the behaviour well: the lane change in 0.18 s, the fever's roads lv_fever_01 and lv_fever_02, the revive's diamond sale and pack, the level gift's chest b100.

The job numbers are the problem. They refer to an outside tracking scheme that nobody reading the tests can resolve. They add nothing to the description that follows them. When work is renumbered or split, they mislead. The sibling test files have the same pattern: RunTests ("Jobs 18, 20, 25, 26 and 32"), ServerTests ("Jobs 2, 6, 57 and 75"), the timed-event tests ("Jobs 63-70"), and the home equipment tests ("Jobs 36-56"). The clean-up should cover all of them together, not leave one file with numbers.

The simplest fix is to drop the "Job N:" prefix and capitalise the start of the remaining sentence. The file header becomes "The run's parts as the player reaches them…". I considered replacing the numbers with some other cross-reference, such as a feature name in brackets, but the descriptions already name the feature, so that would only duplicate them. Putting the grouping into the class names or into test traits would change test identities and filters for no gain. These are comment-only edits.

A few places need more than deleting the prefix. In ServerTests, the header says "job 6 from the program's start through the settings window". Without the number, that clause has no subject, so I will rewrite it to say what job 6 was: the account's log-in, from the program's start through the settings window. In the easy-gift comment, the "Jobs 19 and 72" prefix goes, and the text starts at "Once easy travel is completed…". Where a comment wraps across lines, I will keep the wrapping readable, but exact line widths do not matter. I must not change any facts in the descriptions, such as the 0.18 s lane time, the 200 diamond revive, or the UI paths like UI/NewRebirth/DiamondDaliy. Those describe what the assertions check.

Beyond the files I have in front of me, other test files probably carry the same "Job" headers, including the remaining class headers in the equipment file further down. I will search the whole test tree for "Job " and "Jobs " in comments so none survive. I will leave alone identifiers that merely contain the word, such as the JobHome helper class and the JobHomeTest base. Renaming those would be a code change beyond this task.

No test behaviour changes, so no new test is needed. The check is that the suite still builds and every test still passes, which shows that only comments moved. A final search for "Job" followed by a digit in the test sources should come up empty.